On machines whose system locale uses a comma as the decimal separator, such as German, the rolling barrels in the ship layouts are set up wrong. Their decimal positions, travel points, angles and scales are misread, or loading fails outright, so the barrel hazard breaks for those players. Layout data should load the same way whatever the player's regional settings are. Separately, collecting a connected group of same-type ship tiles can visit the same tile more than once. A tile should appear in the group exactly once.

When the layout text file is read, each rolling barrel takes four lines, and the first three hold: start position, the two z travel points plus an angle, and a scale. Every number goes through plain float.Parse, which uses the current thread culture. The layout files store numbers with a dot. Under a culture like de-DE the dot is not the decimal mark, so a value such as a fractional coordinate is either read as a much larger number or rejected. The barrel then spawns in the wrong place, rolls along the wrong path, or the match setup throws. The data format is fixed and independent of locale, so the parse itself should say which culture it uses.

I'll pass CultureInfo.InvariantCulture to every float.Parse in the barrel block and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it changes formatting everywhere, including anything shown to the player. Pinning the culture at the point of parsing is narrower and says exactly what the file format is. It's worth checking whether other readers of the same layout file, or other text-to-number parsing in the project, have the same problem. I'll only change what I can confirm here. The angle adjustment by shipIndex and the % 180 check stay as they are. They just get correct input now.

The tile flood fill has a separate issue. A neighbour is enqueued when it isn't in result and has the matching tileType, but result only holds tiles that have already been processed. Two queued tiles that share a neighbour both enqueue it, so it can be processed twice. Depending on how result is filled when a tile is dequeued, that probably means duplicates in the group or at least wasted work. Also checking bfsQueue.Contains before enqueuing closes that gap. A visited HashSet would be cheaper than a linear scan of the queue, but the groups are small and this keeps the existing structure.

For tests, the barrel scenario should start the match under de-DE, restore the original culture right after, and still see the barrel wait, roll on time and knock out the pirate in its path. That pins down that layout loading ignores locale. A check that a connected tile group has no repeated entries would cover the traversal fix.